The visibility converter decides which device types show a view by comparing against bare numbers: 32, 42 and 54. Nothing says which devices these are. If the shared device definitions change, this list can quietly fall out of step. The converter should name the RX30, RXEX and RXFW4 devices and follow the shared definitions, so its behaviour stays correct and readable.

Right now the converter has private byte constants holding the literals 32, 42 and 54. It switches on SelectedSchema.DeviceTypeID, returns ViewStates.Visible for those three, and otherwise breaks out to the rest of the logic. The numbers tell a reader nothing, and they duplicate knowledge the core library already holds in DeviceConstants under Commander.Core.Base.Helpers.Device. I want the local constants to point at DeviceConstants.DEV_BYTE_RX30, DEV_BYTE_RXEX and DEV_BYTE_RXFW4, and to take the device names.

I'm keeping local const aliases rather than putting DeviceConstants directly in the case labels. That keeps the switch short and matches how the command-number constants are declared in this class. C# case labels need compile-time constants, so the DeviceConstants members have to be const bytes; I still need to check that. I also need to confirm those members really equal 32, 42 and 54, or the mapping quietly changes which devices see the view. A test should pin down that each of the three types yields Visible and that some other type falls through as before.